Two parsing helpers in the Fenvetia namespace, one that turns a string into a TimeSpan and one that turns a string into a Color, each store the finished value in a temporary variable only to return it on the next line. This adds noise to otherwise simple code. The helpers should return their results directly, with behaviour left exactly as it is today.

In the TimeSpan parser, the code finds the last 'S', builds a TimeSpan from the integer between index 2 and that position, assigns it to t, and returns t. The Color parser does the same thing with newCol, built from the red, green, blue and alpha values cast to byte. In neither method is the local used for anything but the return, so I can return the constructor expression directly. That removes the temporaries and the blank line before the return in the Color method.

Nothing else moves. The try blocks and catch (Exception e) handlers stay as they are, and the constructor arguments keep the same order and casts. Any failure in int.Parse or Substring still lands in the same catch. Because nothing else in the file refers to t or newCol, no other code needs to change. Existing tests, if any, should still pass: a valid duration string gives the same seconds, a valid colour string gives the same bytes, and malformed input reaches the same catch path.